The Android file-sharing helpers in the TalleVio droid interfaces call the local that holds a file's content URI `apkUri`. These methods open a document in a viewer, share it, or attach it to an email. They handle ordinary files such as PDFs and images, not APK installers, so the name suggests package installation when none happens. Readers can come away thinking the code is install logic. Please make the naming describe what the URI actually points to, in every place it appears in this file. Runtime behaviour must stay exactly as it is now.

Today each of these methods builds a `Java.IO.File` called `oView` from a path. On API level N and above it gets a content URI through `AndroidX.Core.Content.FileProvider.GetUriForFile` using the authority "com.lc.zippyinfinity.fileprovider". Below N it falls back to `Android.Net.Uri.FromFile`. The two viewing methods pass that URI to `intent.SetDataAndType` with a MIME type, then set `NewTask`, and on the N path also `ClearTop` and `GrantReadUriPermission`. The email method always resolves the URI through the FileProvider and puts it into `Intent.ExtraStream`. In every branch the local is named `apkUri`.

The trouble is only the name. It looks carried over from an APK install snippet, where the same FileProvider pattern is common. Here the URI points at whatever attachment or document is passed in, described by `mimType` or `FileAllegato`. When someone sees `apkUri` next to a generic MIME type, they may wonder whether this code installs packages, or whether the MIME type is wrong. The name misleads about intent, and that matters more than any behaviour change.

I will rename it to `fileUri` everywhere. That name is neutral and matches the `Java.IO.File` it comes from. I considered names like `contentUri` or `docUri`. But `contentUri` would be wrong on the pre-N branch, where `FromFile` produces a file:// URI, not a content:// one, and `docUri` is narrower than the email attachment case. I will use one name in all branches so the parallel if/else blocks stay easy to compare. I will not merge the duplicated branches or pull the authority string into a shared value. That would be a separate refactor, and mixing it in would make a pure rename harder to review.

The edge cases are about scope. Each `apkUri` is declared inside its own if or else block, or inside the `FileAllegato.Trim().Length > 0` block in the email method. So renaming within each block cannot clash with another local. I still need to catch every use, including the `PutExtra` call further down in the email block, or the build will break. The comment about the authority matching the manifest provider stays as it is, and the authority string, flags and MIME handling stay untouched. Nothing outside this file refers to these locals, so nothing else should need to change. It is still worth a quick search for any other `apkUri` in the droid project, to keep the naming consistent.

Because this is a rename only, a test should pin down that behaviour has not moved. On an N-or-later device, opening and emailing a file should still produce a content URI under the same authority, carry the read-permission grant, and launch the viewer or mail client. On an older API level, the file URI fallback should still be used. A clean compile plus one manual open and one email attachment check should be enough.